The form-handling code has locals that are declared and never used: a cast label, a cast text box, and an empty control list in GetListOfParametersOnForm. They raise compiler warnings and mislead readers. Clean them up without changing behaviour.

In the loop that wires up controls, the LabelParam branch casts ctrl into a local `lbl` and the TextBoxParam branch casts it into `tb`. Neither local is used afterwards. Every assignment goes through `ctrl` itself: AllowDrop, ContextMenuStrip, and the UpdateToolTipText call. GetListOfParametersOnForm also builds a `controlList` that nothing reads, because it iterates GetAllControls(_Frm) directly. These are dead declarations. Probably they are left over from earlier edits, and they produce unused-variable warnings.

I could keep the casts and switch the property access to the typed locals, but that adds nothing, since the properties involved live on Control. Dropping the declarations is simpler. The `is` checks stay, so branch selection is unchanged. The same cleanup in other files folds immediate re-assignments, such as a `new` followed by a CreateDevice assignment, into single initialisations. A test only needs to confirm that labels still get the label menu and drop support, text boxes still get their menu and tooltip, and the parameter list is unchanged.